When I turn the overlay (coverage) mode off while the game window is fullscreen, I still get the tip telling me to leave fullscreen before enabling overlay mode. That warning should only show when I try to turn overlay mode on, since turning it off needs no such check.

The method gets the game window's rectangle with GetWindowRect and its client size with GetClientRect, logs the border values, and then treats a cyTopHeight of zero in margins_size as a sign that the game is fullscreen. When that happens it instantiates the "Tips.prefab" object and sets the text asking the user to exit fullscreen before enabling overlay mode. The check does not look at `b`, which seems to be the requested on/off state. So it also fires when overlay mode is being switched off, and the message is wrong in that case.

The smallest fix is to require `b` in the same condition, so the fullscreen tip only appears on the enable path. I still need to read what follows that branch, probably an early return, to make sure that disabling in fullscreen now reaches the normal teardown and does not skip it. A test should confirm three things. Disabling while fullscreen shows no tip. Enabling while fullscreen still shows the tip. Enabling in windowed mode is unchanged.